The weather and time-of-day script sets the cloud dome's alpha and the sun's pitch in several places, and each one is written as a five-line block with throwaway temporaries and an unused trailing variable. This makes the weather setup hard to read and review, and it hides the actual values being applied. I want each of these spots rewritten to read plainly as "take the current value, change one component, write it back", with clear names. Nothing in-game should change: dome alpha, sun angle and the order of operations must stay exactly the same.

Today, every time the script changes the cloud dome's transparency, it stores the target alpha in a float, reads `Cloud_dome.renderer.material.color` into a local, copies the float into a second float, assigns that to `.a`, and writes the color back through a chained assignment into another local that is never used. The sun pitch update in the slider path follows the same pattern with `localEulerAngles`. The locals are numbered `num`, `num2`, through `num14` and `color` through `color14`, so a reader has to trace through two or three assignments just to see that the dome is being set to 0, 0.2, 0.8 or 0.9.

The read-modify-write itself is needed. `Color` and `Vector3` are structs returned by property getters, so writing `material.color.a = x` directly does not compile; the value has to be copied out, changed and assigned back. What is not needed is the extra float indirection and the unused result variable. So I keep the three real steps and drop the rest. I name the local `domeColor` for the dome and `sunAngles` for the sun, and assign the literal or the expression `slider * 360f - 90f` straight to the component. I considered a small helper that sets the dome alpha, which would shorten this further. I am keeping it inline for now so the change stays a local cleanup, and each site still shows its value directly.

Scoping needs care because C# forbids reusing a local's name inside a nested block when the enclosing block already declares it. In the storm branch, which runs when `ind >= 33`, the dome alpha is set twice in the same block, once before and once after the two `LerpClouds` calls. In the clear-weather branch it is set to 0 twice in the same way. In those blocks I declare `domeColor` once and reassign it the second time. The `ind <= 30` and else branches are siblings, so each can declare its own. I still need to confirm that none of the blocks enclosing these declares a `domeColor` of its own; the one that sets `_weather = 1` is a sibling block, not one of them. The compiler will tell me if one does.

Those doubled writes are redundant, since both write the same alpha around coroutine starts. I keep them anyway because this pass should not change behavior, and removing them is a separate decision. The number of reads and writes of `renderer.material` at each site stays the same as before, so how the material is accessed also does not change. The sun comment, which says the pitch is -90 at midnight, 0 at 06:00 and 90 at noon, stays with the rewritten code. The expression it describes is unchanged.

The initialization in the setup path, which hides the dome before disabling `cloud_High` and `cloud_Low`, gets the same treatment. No other file needs to change, because every affected local is private to its method.

A check should pin down the resulting values rather than the form. After the initial setup, the dome alpha is 0 and its RGB channels are whatever they were before. For the cloudy weather path, it is 0.2 when `ind <= 30` and 0.8 otherwise. The storm path gives 0.9, and the clear path gives 0. Sun pitch should be -90 at slider 0 and 90 at slider 0.5. It should not be touched while the left mouse button is involved, same as now.